In the CAD data export page, the capacity and model-name lookups on indoor and outdoor units go through chained default-property indexers: iu(False), then iu(False)(useHeatMax), and unit(antiCorrosion). From the call site it is unclear what each index returns or what it means. Replace these with named accessors, matching how other pages in the project are being reworked. The exported values must stay the same.

At present the export page reads cool and sensible capacity through iu(False). It reads heat capacity by indexing a second time, iu(False)(ownerSystem.UseHeatMax). It gets the outdoor unit name with unit(_systemItem.AntiCorrosion). The sibling code in the drawing, actual-capacity dialog and calculation classes is moving to iu.Master(False), .HeatCapacity(UseHeatMax) and unit.ModelName(AntiCorrosion). So this page needs the same named calls. Otherwise it would read inconsistently with those files, or stop compiling if the indexers are taken away. I am keeping the arguments exactly as they are, False for the master lookup, UseHeatMax for heat and AntiCorrosion for the model name, so that only the call form changes and behaviour does not.

I still need to confirm in the unit classes that Master, HeatCapacity and ModelName return the same things the default indexers did. In particular, ModelName has to keep the priority described in the comment: set unit first, then the typical unit's temporary model name, then its model name. A test should pin down the exported capacity strings and outdoor unit names for a system with UseHeatMax set and cleared, and with AntiCorrosion set and cleared.